The result summary's "updated time" shows each run's last write time on a 12-hour clock with no AM/PM marker. A run saved at 14:05 and one saved at 02:05 both read 02:05. The time should be unambiguous and sort in time order as text.

Today `ResultSummaryInfo_.UpdatedTime_` is set from `File.GetLastWriteTime(result_path + str_file_name)`, formatted with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and the format has no "tt" designator, so afternoon times cannot be told apart from morning ones. The existing comment already notes this. The string is also probably shown in a list or grid. Sorted as text, 14:05 would come before 03:00 because it reads 02:05.

I could add "tt", but that still would not sort as text, and the marker depends on culture. Switching "hh" to "HH" gives a 24-hour, zero-padded hour, which fixes both problems. I'll also replace the old comment with one that states the intent. Whether anything else parses `UpdatedTime_` back in the old format still needs a check. A test should write a result file, set its last write time to an afternoon hour such as 14:05, and assert that the summary string contains "14:05".